The pet tests mostly check that a panel opens. They seldom check what the panel says or how it behaves when it is opened a second time, and that is where regressions tend to hide: duplicated slots or buttons, selections left over from an earlier opening, a tap that works only once, or a confirm popup showing the wrong text. I want the pet scenarios to assert on the actual content and on repeated openings. That covers the stables, the walking pets in town, level-up and sacrifice, renaming, health restore, the gym and the abilities popup, so these faults fail the suite instead of slipping past it.

Right now the pet tests follow a simple pattern. They press a button, call WaitFor on a panel name, and assert on a few fields. StablesListThePetsAndOpenACard opens the stables for a player with default pets and checks the card's level and health. The level-up test waits only for "ConfirmPopupPanel", and the rename test waits only for "ChangePetNamePanel". The health-restore test presses PetItemStables#0.OnClick and expects the restore confirmation straight away. The gym test waits for "GymPanel" with no check on its caption or button label. After RemoveAbility, the abilities test stops. None of them reopens a panel, so state that leaks from one opening into the next goes unnoticed.

I want each step to wait on specific text instead of a panel name. For level-up that is "Level up your pet for 3<sprite=0> ?". For sacrifice it is "Sacrifice Owl (level 3)?". For rename it is the description line "Give your pet a name. The first one is free.". A wrong price, a wrong pet or missing copy then fails at the step where it happens, with no extra assertions needed. The stables tap changes meaning as well. Tapping a pet short of health now opens its card, which shows "50/100", and the restore is offered from PetDetailsPanel.OnHealthSpeedUp. I wait on petHealthLabel "100/100" rather than the stables slider, because after the restore the card is what is on screen. I also close the card and tap the pet a second time, which proves the tap still opens the card after the first one.

The town check needs pets to exist. I'll give Abe two pets through the player setup with AddPet(p, 2), back out of the stables, and count "WSceneWalkingAI" in the objects dump to confirm there are exactly two walkers. Then I tap a walker twice through the camera. Each time the card should open with a Fox or Owl name and without the HUD build icon, which would mean the town HUD is leaking into the card, and each time the card should close cleanly. Repeating the tap is the point: a handler that unsubscribes itself, or a collider that gets disabled after the first use, would pass a single tap.

For the sacrifice flow, after confirming I back out of PetLevelUpPanel and reopen it. I expect exactly one PetStateItem and an unselected button, "button [button*]" as opposed to "button [button]". That catches selections or cards that survive between openings. After that the original flow continues. The gym gets the same kind of check. After training starts I close the panel, reopen it, and count three PetStateItem slots with exactly one "Training" state, so reopening neither duplicates slots nor loses the pet that is training.

The abilities popup is the case most likely to pile up children. Each time it opens I count the BattleAbilityButton# and ImageItem# entries, which should be 2 and 4. After removing the ability I open it again, wait for the "Beast Strike" caption, and press BattleAbilityButton#0. The server should then record three abilities again, which shows that the emptied slot's first button is the researched ability.

All of these counts come from splitting the dump text, so a substring the names happen to share could skew them. I anchor the gym and abilities counts on the "<Name#" prefix so they stay tight. The exact strings, such as the sprite tags and the "    button [button]\n    grid" indentation, depend on how the dump is formatted, and that needs checking against the real output before I rely on them. The only other change is a stray blank line before the class's closing brace, and it has no effect.